The camp screens tests exercise the VIP shop and other screens, but nothing covers the daily check-in on the activity screen end to end against a running game server. I want a test that connects to a local server, loads the check-in data as the game does on load, opens the activity UI, presses the check-in button and confirms that today's reward (5 gems) arrives exactly once, so that afterwards the player can no longer check in. This protects a reward flow that players hit every day.

The existing tests in this class drive screens directly and assert on model state, such as currency and the ball count after a VIP shop purchase, without involving the network. The daily check-in is different. CheckActivityModel only gets its stage list after a server response, and the gem reward comes back as a server message. So the test needs a real GameServer on an ephemeral port (constructed with 0, with Start returning the port). It also needs NetMgr connected, with NetAPI's handlers registered. I guard that registration on OnReceiveData being null so it does not double-register if another test already did it.

Nothing drives NetMgr.Update under xUnit the way GameMgr.Update does each frame, so I'm adding a small helper that pumps it with a short sleep until a condition holds. It gives up after 10 seconds and then asserts the condition, so a broken server fails clearly instead of hanging. I use it three times: for the connect event, for CheckStageList to become non-empty after Requset_CheckActivityData (the request the game data load issues), and for CurrentGem to change after the click. I unhook the connect handler once it is no longer needed so the closure doesn't leak into other tests.

The test then opens MainUI and AllActivityUI, finds the CheckActivityPanel, checks that JudgeCanCheck is true, and invokes checkButton's onClick. It pins down two things: the gem count rises by exactly 5, and JudgeCanCheck is false afterwards, so the reward can't be claimed a second time. The finally block closes the connection and stops the server so later tests start clean.